The reconciliation report crashes with a null reference when a GL posting has no transaction attached. It also crashes when a linked reconciliation has no end date. Both cases should be handled without an exception so the report runs on data that has these gaps.

In the posting loop, the current code reads posting.TransactionRef.TransDate before any null check. The older-posting branch does check for a missing transaction, but execution never gets there, because the first condition dereferences TransactionRef and throws. The simplest fix is to guard that first comparison with a null test. A posting without a transaction then drops into the else branch, and that branch's existing check skips it. I would rather do this than add a separate early skip, because it reuses that handling and the credit/debit classification stays as it is. The comment needs rewriting to match.

Later, when a composting is loaded, the check calls ConciliationRef.EndDate.Value, which throws on an open reconciliation. I'll test HasValue first, so a reconciliation with no end date does not count as ended before this one. Without that test it would throw. With it, cont is not set by that clause, which seems the right meaning for an open reconciliation. conciliation.StartDate.Value is still dereferenced here; I leave it as it is, but whether it can be null still needs a look. Tests should cover a posting with a null TransactionRef being skipped and an open linked reconciliation not setting cont.